Several UI classes carry casts that do nothing. In RecommendRewardUI, info.Reward1Type is cast to WelviVik.ERewardType before it goes to the reward atlas and sprite lookups. These casts clutter the code and hide the real types involved. Remove them without changing behaviour.

RecommendRewardUI's setup code builds the reward icon for the item. It passes info.Reward1Type, cast to WelviVik.ERewardType, into UIManager's GetRewardAtlasName and GetRewardSpriteName, along with uint.MaxValue. The cast only compiles cleanly without a change in meaning if Reward1Type is already that enum, which is probably true of the info type the project has now. If so, the cast is noise. I'll check the declaration before dropping it. If Reward1Type turned out to be an integer, removing the cast would fail to compile rather than change behaviour silently.

This is part of a wider cleanup of the same kind. In other classes I'm dropping the Constants.RankType cast on RankType, the uint cast on ProtoID, the EquipPosition casts, and the "as GameObject" on a member that is already a GameObject. Keeping every cast would defeat the point, and adding conversions elsewhere isn't needed. No test is really needed beyond a clean build. If anything, a check that the icon atlas and sprite name for a given reward type stay the same would pin it down.